In the main menu, the stat screen is a closed overlay built inside the armory content. While it is open, the armory's item preview stays loaded underneath. The stats should instead take the armory items' place in the armory panel, with a way to switch back to the items. The preview should be gone while the stats are shown, and leaving the panel should bring the player back to the items next time. This keeps what the character wears separate from the stat upgrades.

Right now the stat-screen builder takes a parent transform, creates a "CharacterStats" child under it and deactivates it. The armory builder calls it under its own root and wires an "OpenStats" button to activate it. So the stat screen lives inside the armory prefab, and the armory (with its preview) stays alive underneath. I'd rather make CharacterStats a standalone prefab: build it with Host.Prefab, give it a RectTransform, and return that RectTransform, matching how ArmoryScreens.Armory() is returned. The main menu can then load it through a second LoadRectPrefubAtPoint at its own point next to the items point. The armory no longer builds the stat screen, but it still wants the stat bars, so StatBars becomes public and the armory calls it directly.

In the menu, I'll add switch buttons: OpenStats in the items, OpenItems in the stats, and the panel's Back button, which shows the items and hides the stats. That last one matters so that reopening the panel lands on the items. The stats point starts inactive. A test should check four things: no ArmoryManager exists while the stats are open, confirm and cancel save correctly, the worn items are untouched, and reopening lands on the items.